The robot game test (066's TestBigTwo) asks the game-protocols `-winner` of a plain big-two state, the kind that `setup` and `advance` return. Today that state does not answer through the shared Game protocol. It should answer with the same winner that big-two's own `winner` gives, so generic game code can drive a big-two game to its end.

The big-two-integration namespace currently runs a series of expressions that set up defs and fdefs, such as `play-until-winner` and `player-move`. None of them connects `norsavel.big_two.state.BTGameState` to the `norsavel.game-protocols.game/Game` protocol. The test's loop now calls `norsavel.game-protocols.game/-winner` on the state returned by `setup`, and then on each state after `advance`. This needs the record type itself to satisfy Game. The state namespace already has a `-winner` through its own GameState protocol, so the simplest route is to extend the record to Game and map `:-winner` to that existing var's root fn. I do this from the integration namespace, because the test requires that namespace before it runs.

I add a new expression that requires `norsavel.game-protocols.game` and then calls `extend`. It also has to be added to the namespace's Initialize sequence after `expr_8`, or it never runs. The test should check two things. First, the protocol `-winner` drives the loop until a winner exists. Second, its final value equals big-two's `winner` for the same game.